Adding a chart to a watched ticker while bars are arriving is unreliable. AddChart walks the unfiltered minute series and writes into the charts collection without holding oMonitor. The code that appends bars can therefore change those series partway through the copy, and a chart added late can end up with misaligned or missing history, or the call can fail. A chart added late should always get a consistent snapshot of the full history that falls in its sessions.

Right now AddChart builds a ChartWTIB, loops over mDateMTF, and for each bar whose date falls in the chart's sessions copies the matching open, close, high, low and volume values from the parallel unfiltered lists. It then stores the chart in charts[GUID]. None of this takes oMonitor, and the doc comment says so. Other members probably mutate these lists and the charts collection under that lock, such as the method below that appends the pending minute bar. So the loop can read mDateMTF[i] while another thread is growing the sibling lists. That can put mismatched values into the new chart or throw if a list is resized mid-read. Writing charts[GUID] can also race with code that iterates charts.

The simplest fix is to wrap the whole body in lock(oMonitor), including the final assignment to charts, so the copy and the registration happen atomically with respect to bar appends. Locking only the assignment would not be enough, because a bar could arrive after the copy but before the chart is registered and never reach it. Copying the lists under the lock and filtering outside it would also work, but it adds allocations for little gain. The doc comment has to change to say the method runs under oMonitor. I should still check that no caller of AddChart already holds a different lock in an order that could deadlock. A test should add a chart while bars are appended concurrently, then check that every series has the same length and that no bar is duplicated or lost.